Two skill problems need fixing and pinning with tests. Skill data decimals such as range, slow, armor and speeds are read with the device's locale. Where a comma is the decimal separator, for example German, they read wrongly. A skill button that levels up, such as a mage's FireBall, should show the same attack that a fresh reading of its data gives, including the hero's magic bonus. When a Flower buff's object goes away early, the hero should get back exactly the hp total it had before. Today the total stays wrong, and so does hp.

In SkillInfo, setSkillStatus reads every decimal field with a bare float.Parse. That covers range, slow, armor, atkrange, atkspeed, movespeed, critical and critical_chance, plus the level-up additions. Under a culture like de-DE, "0.5" does not parse as intended. I will pass CultureInfo.InvariantCulture to each of these parses, because the XML is written with dots whatever the player's locale. The int parses need no change. I also want the skill's grown attack after a level-up to agree with a fresh setSkillStatus call, with magicAtk included. Where that growth is computed still needs a look, probably in the level-up path of SkillInfo.

StopFlowerBuff has two faults. It takes back BuffSkill.hp from additionHp, but the Flower buff raised hpPercent by its atk value, so the wrong quantity is undone. It also rebuilds the total from getTotalHp(), which already includes the buff, so the buff is never really removed. The fix is to subtract atk from hpPercent and recompute from oriHp with Calc. Then I assign totalHp directly rather than going through setTotalHp. That setter will not go below hp, and here the total must shrink. Only after that is hp cut down to the new total. I keep the armor removal as it is.

For the first test, I enter as a level 9 mage 10 exp short of level 10, wearing knightRing_3 for magic 2, at game speed 3. I assert that FireBall starts at skill level 1 with magicAtk 2. Then I wait until the skill reaches level 2. I capture minAtk and maxAtk, call setSkillStatus again, and require the same pair. Next I switch CurrentCulture to de-DE, re-read inside a try/finally so the culture is always restored, and require range to be unchanged.

For the second test, I give a knight a child FlowerBuff object with 20 in the atk slot and 2 armor. After a short wait the total must be the old total plus a fifth. After I destroy the object and the coroutine's loop has had time to notice, both the total and hp must equal the original total. Both tests end with Play.NoErrors.